The swipe detector follows swipe progress as a single shared state, so several fingers on the screen at once interfere with each other and swipes get missed or misreported. Each touch should be detected on its own, so that multi-touch swipes work reliably.

Right now the SwipeDetector MonoBehaviour probably keeps its start time, remaining candidate directions, completed direction and detection status as fields on the component itself. A second finger landing then resets or corrupts the progress of the first. The cause is that this state belongs to a touch, not to the detector. So I'm moving it into a small TouchInfo class that holds startTime, swipeDetectionState, completedSwipeDirection and swipeDetectionStatus. It is built with the swipesToDetect mask so it can reset itself through resetWithTouch, which records Time.time, restores the full candidate set and sets the status back to Waiting.

Another option is keeping parallel arrays in the detector. A per-touch object is clearer and easier to reset. resetWithTouch takes the position but does not store it yet. I'll check whether the start position needs keeping.

The detector still has to look up or create a TouchInfo per finger ID and use it in its update logic. I'm not yet sure whether entries for ended touches are removed or reused; I'll settle that when I write the lookup.

A test should cover two simultaneous swipes in different directions and check that each is reported on its own. It should also check that a reused finger ID starts fresh.